The Quotations screen in the desktop app has fallen out of step with the shared voucher and quotation-terms contracts it calls, so it no longer builds. Saving a quotation, for both new and existing ones, has to send the customer's name, address, state and GSTIN the way the voucher commands now expect. Saving or defaulting a terms template has to use the current request shape. The locked state should also be reliable: a quotation is locked only when it has been turned into a Sales invoice or is cancelled, and the reason shown must match the real cause.

Today, when QuotationsViewModel saves a quotation, it builds a CreateVoucherCommand, or an update command for an existing voucher, and passes the customer as PartyLedgerName, PartyAddress, PartyState and PartyGstin. The terms actions send SaveQuotationTermTemplateRequest with a MakeDefault flag. The shared application contracts have moved on. The voucher commands now call the party block BuyerName, BuyerAddress, BuyerState and BuyerGstin. The create command also takes a ManualVoucherNumber, and the terms request names its flag IsDefault. Because these are named arguments, each old name fails to compile rather than quietly binding to the wrong slot. That lets me rename them one by one and trust the compiler to find any I miss.

For the create call I pass ManualVoucherNumber: null. A quotation keeps the automatic numbering it has always had, and the command needs the slot filled. I keep the values the same: item.Name, item.Address, item.State and item.Gstin still feed the buyer fields, and ShipToSameAsBuyer and PartyLedgerId are unchanged. The update path keeps carrying the current consignee fields through. The terms calls are a pure rename: MakeDefault: false becomes IsDefault: false when saving new terms, and MakeDefault: true becomes IsDefault: true when marking a template as the default.

The lock check needs more thought. IsLocked is now true when ConvertedToInvoiceVoucherId has a value, or when Status is Converted or Cancelled. LockReason only says "Converted to a Sales invoice" when the invoice id is present, and otherwise falls back to "Cancelled". So a quotation whose status is Converted but has no invoice id is locked and wrongly labelled as cancelled. The status enum probably no longer offers a Converted value the way this code expects, and the invoice link is the real sign of conversion anyway. So I drop Converted from the status test and keep the invoice-id test. Locking is then driven by the link or a Cancelled status, and the fallback message is only reached for cancelled quotations. I should still check the enum to be sure that nothing else in the desktop app tests for that status.

Other screens are being brought in line with the same contracts as well: stock query's voucher search and POS billing's line inputs. This file only needs the renames above and the lock condition.

A test should pin down a few things. A new quotation's create command carries the chosen customer in the four buyer fields, with ManualVoucherNumber null. An update keeps the existing ShipToSameAsBuyer, or uses true when there is no current voucher. Saving terms sends IsDefault false, and setting the default sends true. For locking, a quotation with an invoice id is locked with the converted message. A cancelled one is locked with the cancelled message. An open one with neither is editable and has no reason shown.